The multi-line label control misbehaves with some text. Repeated words or links in a paragraph vanish after the first one is laid out. A link too long to fit on one line locks up the control instead of being placed. Text that begins with blank lines loses the vertical gap those lines should create. Every time the text changes, the old child labels and the drawing objects used for measuring are never released, so resources pile up in long-running screens. Each paragraph and word should render exactly once, at its proper position, without freezing or leaking.

HandleTextChange rebuilds the control from scratch whenever the text changes. It clears Controls, splits the text into paragraphs on '\n', and walks each paragraph by taking a chunk that fits, creating a label for it, and then stripping that chunk from tempParagraph. The stripping uses string.Replace, which removes every occurrence rather than just the one that was placed. For plain chunks this uses strings[0], and for links it uses the full link text or linkChunks[0]. If a paragraph says the same word or contains the same link twice, the later copies disappear before they are laid out. I need a removal that deletes only the first ordinal match. I'll write a small static helper built on IndexOf with StringComparison.Ordinal and Remove, which leaves the source unchanged when nothing matches. It replaces Replace at all three sites.

The hang comes from the link branch. When linkChunks[0].Length exceeds stringLength, the code resets xPosition to the left padding, moves down a line, and retries on the next pass. A link that is wider than a whole line never fits, so it wraps forever. The wrap only helps when the line is already partly filled. I'll add a condition that xPosition is not already at _padding.Left. A link that is too long at the start of a line then falls through to the normal placement path, which probably lets it overflow, and that is better than a loop that never ends.

Paragraph spacing is decided by comparing yPosition with _padding.Top and treating "still at the top" as "first paragraph". That breaks when the text starts with empty paragraphs. An empty first paragraph never moves yPosition, so the next one also looks like the first and no gap appears. A plain boolean that is set true before the loop and cleared after the first iteration states the intent directly. I'll also reword the comment so it no longer describes the old test.

The leaks are separate. Controls.Clear() detaches the labels but does not dispose them, so their handles stay alive. I'll copy Controls into an array before clearing and dispose each item afterwards. Disposing while still iterating Controls would change the collection under the loop, which is why I copy first. In the measuring method, the Regions returned for the measurement are never disposed. Neither are stringFormat and g, which are probably created inside that method, so it still needs a quick look to confirm that it owns them. I'll dispose the regions right after reading the bounds of the first one, and dispose stringFormat and g just before return i. The loop leaves only through break or by finishing, so one disposal point covers both, but I should check for other early returns. The code also calls GetBounds three times on the same region, so I'll reuse measureRect1 for the _maxStringLength update. That way nothing touches a region after it has been disposed.

The width comparison stays strict, so a prefix exactly as wide as the available width still counts as fitting. The sizing logic that sets Width from _maxStringLength is left untouched.

Tests should pin these behaviours down. A paragraph with a repeated word should produce labels for both copies, and so should one with a duplicated link. A link longer than the control's line width should finish layout and yield a label rather than hanging. Text beginning with "\n\nword" should put the first label two line heights below the top padding. Setting the text repeatedly should leave the previous label instances disposed, with Controls holding only the new ones.